The older SSO/ESI helper class always talks to the live EVE services. The SSO authorize, token and verify addresses, the ESI base address, the Host headers and the token signing key are all fixed in the code. That makes it impossible to run it against a local mock, a proxy or a test server without editing the library. It should follow the same configurable endpoint settings the rest of the library now exposes, so that changing the base addresses and signing key before use redirects every request. The defaults must keep behaving exactly as today.

Today EveSsoOld keeps its SSO addresses as three `const` strings (authorize, token, verify) and its ESI root as another `const` ending in "latest". Several public static helpers skip that constant and carry the full ESI address inline: `GetRegions`, `GetCategories`, `GetGroups`, `GetMarketGroups` and `GetItemTypes`. The token and verify requests also set `Host` to a fixed host name, and `_key` is built from the class's own `JSON_KEY`. So there are four separate places where the live services are baked in: the endpoint constants, the literal URLs, the Host headers, and the signing key.

The library is gaining a public static `EsiEndpoints` class with settable `EsiBaseUrl`, `SsoBaseUrl` and `SsoSigningKey`, each base ending in a slash. `EsiClient` and `EveSso` are moving onto it, and this class has to follow or it will quietly keep hitting the live hosts. A `const` can't be built from a settable static property. A `static readonly` field would capture the value once at type initialisation and ignore later changes. So I'm turning the endpoints into expression-bodied static properties that concatenate the base URL with the relative path each time they're read. `EsiEndpoint` becomes `EsiBaseUrl + "latest"`, which with the default base gives the same string as before. The inline URLs in the five helpers become interpolations on `EsiEndpoint`, so they share one source.

For the Host header I have two choices: drop the assignment and let `HttpWebRequest` derive it from the URI, or derive it explicitly. I'll keep the explicit assignment but take it from `new Uri(url).Authority`, matching what `EveSso` now does with `request.Headers.Host`. That keeps the two classes consistent, and `Authority` includes a non-default port. That matters for a local mock on something other than 443, where a bare host name would be wrong.

The signing key goes through `EsiEndpoints.SsoSigningKey`. `_key` is an instance field initialiser, so it is read when an EveSsoOld is constructed, not per request. Changing the key after construction won't affect that instance. That fits the documented rule that settings are made before a client is created, and it's worth remembering when writing tests. The local `JSON_KEY` stays declared here but no longer feeds `_key`. The default key now comes from `EveSso.JSON_KEY`, which becomes internal for that purpose.

Edge cases: the paths are appended with no slash handling, so a base URL without a trailing slash produces a broken address. The settings class documents the slash, and I'm not adding normalisation here. The by-id helpers such as `GetRegion`, `GetCategory` and `GetMarketGroup` need a look to confirm they already build on `EsiEndpoint` and don't hold their own literal addresses. The same goes for any other spot in this class that names a host outright.

A test should first pin the defaults: with `EsiEndpoints` untouched, the authorize, token, verify and ESI addresses and both Host values must equal today's strings. A second test should set the SSO and ESI bases to a local address with an explicit port, then assert that the token and verify requests go there with a Host carrying that port. The list helpers should hit the new base plus "latest". Since `EsiEndpoints` is global static state, every test must restore the defaults afterwards, or it will leak into unrelated tests.